Creating a new wireless inertial variable and applying the editor without choosing a sensor makes the editor throw, because no data item is chosen. Applying should instead succeed and store a variable that simply yields no values.

Today the wireless inertial editor's EndEdit keeps only the first three characters of the data item. It does this by calling Substring(0, 3) on DataItemComboBox.Text before passing the result to CWlInertialVar.Init. With no sensor picked there is no data item, so the text is shorter than three characters and Substring throws. The existing comment even notes this. I clamp the length with Math.Min(3, Text.Length). A normal item such as "ang vel (01)" still becomes "ang", and a missing item becomes an empty string. I prefer this to blocking Apply or adding a special branch because it fixes the single fault and changes nothing when a sensor is chosen. I also update the comment to say that an empty item is stored.

I still need to check that Calvar copes with an empty sensor and item and returns false rather than failing. The test opens a text document and creates a kWlInertial variable with an editor action that does nothing. It then pins down two things: the result is a CWlInertialVar, and Calvar(0, out _) returns false.